Custom reports opened from the report list, both table and curve-chart types, need their organization-number placeholder filled with the logged-in operator's 机构编号. Today the forms read the operator from a field the opener may never set, so the report can fail or show another organization's data.

Right now the detail query takes the SQL from `_oCustomReport.明细网格sql` and replaces the date placeholders. It then replaces `Sql_Where_For_机构编号` with `this.m_oOperator.机构编号`. The list that opens the report only assigns `_oCustomReport` before calling `ShowDialog`, on both the `Frm_CustomPrint` path and the `Frm_CustomPrint_曲线图` path. So the operator these forms read is probably never set from the caller's side. It may be null, which would throw, or it may not be the current user.

I'll follow the pattern the forms already use for the report. The opener looks up the current operator with `Parameters.biz_Operator.Query_oByID(global_Set.sNowOperatorID)` and assigns it to a public `_oOperator` field next to `_oCustomReport`. Both forms then read that field instead of `m_oOperator`. I could have each form look up the operator itself, but that would tie the forms to the global state. Passing it in keeps both branches of the opener consistent. One case still needs a look: `Query_oByID` returning null for an unknown ID. A test should open both report types and confirm the substituted 机构编号 matches the logged-in operator.